The hit-logging code that checks whether a collider is a mesh collider uses a roundabout cast-and-compare-to-null. It should read as a plain type test, so the triangle-index probe is easier to follow. How hits are logged and deduplicated must stay the same.

In the hit logger, a second raycast against the hit collider runs only when that collider is a MeshCollider. That probe starts just off the surface along the normal and casts back a short distance to get rh.triangleIndex. Today the guard casts with `as MeshCollider` and compares the result to null. The cast value is never used, so the expression only obscures a type check. I'm replacing it with `hit.collider is MeshCollider`. For a non-null collider this gives the same answer. The rest of the condition, the tri suffix, the key built from the instance ID and the F/W flag, and the _seen check all stay as they are.

One subtlety: `!= null` on a Unity object goes through Unity's overloaded equality, while `is` only tests the managed type. That difference matters only for a destroyed collider. A collider that has just produced a hit should still be alive, so I don't expect a behaviour change. In another file, a MeshCollider local is being renamed from mesh to meshCol. That's only for readability there. A quick check should confirm that keys for mesh and non-mesh hits are unchanged.